The single-play test class spells out the same check, "a bot that is not in its power time and not dead," four times in separate lambdas. There is one in the bot picker's wait, one in its final pick, and two in the kill-medal test. If the meaning of a bot that shots can hurt ever changes, every copy has to be found and edited the same way, and a missed one lets tests quietly disagree. The check should live in one named place that all these uses share, with no change in test behaviour.

Right now `Bot(World w)` waits up to 10 seconds for any puppet bot where `!p.IsPowerTime() && !p.IsDead()`. It then disables every bot's AI, lets them stand, and picks the first bot matching the same expression. The kill-medal test repeats the expression twice more. It waits until at least three bots match, then shoots three of them with `Where(...).Take(3)`. The four lambdas are identical. The only risk is drift: someone tightens the rule in one spot, and a test then waits on one condition but picks bots by another.

I'll add a small static predicate, `InPlay(Player p)`, next to `Bots()` with a short comment saying what it means: alive and out of its power time. I'll pass it as a method group to `Any`, `First`, `Count` and `Where`. A private static method fits better than a property or a cached `Func`. It reads naturally in LINQ, needs no allocation boilerplate, and stays private to the test class like the `Items` helper there. I'm not folding it into `Bots()` itself, because `Bots()` is also used unfiltered. `Bot` disables and stands every bot, dead or powered ones included, and that must stay.

Behaviour must not change. Everything else stays as it is: the 10-second timeouts, the `>= 3` threshold, the `Take(3)`, and the fact that the pick re-evaluates after the stand frames. I'll also check the rest of the file for any other inline copy of this condition. A check is enough here: the existing tests should still pass unchanged, since this is a pure refactor.